Schema discovery for a document collection can't sample any documents today: reading the sample rows, and preparing the documents of a batch to be read as rows, both throw "not implemented" ("issue 6: discovery"). Discovery should fetch a sample of the collection's documents, honouring the configured row scan depth, where zero means take all of them, so that column types can be inferred from real data.

Right now ReadRows and J both throw NotImplementedException, so nothing downstream of sampling can run. I want ReadRows to build the same kind of select that normal queries use. It takes the column list m and a table over V, and the WireQueryBuilder turns that into a find command element. That way I reuse the existing query translation instead of hand-writing a find document. When L.y, the row scan depth, is greater than zero I append a limit of that size, and I always add singleBatch. The sample is meant to be one batch, so I don't need getMore or cursor handling here. I run it through b.RunCommand on database o and locate the batch array in the reply with ValueAssigner.FindNodeFor using g.

The batch can be missing or empty, for example on an error reply or an empty collection. In that case I return an empty list rather than dereferencing null. J clears the Name of each child in the batch. Array elements carry index names, and rows should be anonymous documents. A test should check that the limit is present only when L.y is positive, that an empty or absent batch yields no rows, and that the returned rows have null names.